Once the spawner has produced a second platform, it keeps producing only second platforms on every later trigger. The level should alternate: after a second platform, the next trigger should bring back a first-set platform, so the two sets take turns as intended.

In Spawner, the branch commented "already spawned second platform" spawns a platform from SecondPlatform based on RoosterController.platformSelect, flipping it from 0 to 1. Nothing in that branch clears secondPlatform, so once it is set the spawner probably never leaves that branch. Each trigger then yields SecondPlatform0 or SecondPlatform1, and the first-set platforms never come back. The fix is to set secondPlatform to false inside that branch, so the next trigger goes down the first-platform path. I prefer this over resetting the flag elsewhere because this is the point where the second platform has actually been spawned. The other branch probably still sets the flag when it needs to, but I should check that.

The current test sorts the two names and expects both second platforms, which encodes the broken behaviour. I'm renaming it and asserting the exact order: SecondPlatform0(Clone) from the first trigger, then platform1(Clone). platformSelect is static and can leak between tests, so the test sets it to 0 after loading scene 1. That keeps which SecondPlatform is chosen predictable.